Two problems in the main window. First, the magic wand's tolerance control can be shown as a bare value with no drop-down button, and then there is no good way to reach its slider. Clicking the value should open the popup, the slider should sit fully inside it where it can be seen and dragged, and moving it should change the tolerance the wand actually uses. Second, the document tab menu appears on a right click anywhere in the image, which gets in the way of working on the picture. It should appear only when right-clicking the tabs.

The popup slider control, CtlPosPopupCombSlider, keeps its drop-down in a private field, l_Popup. Today it probably opens only from its button. When a toolbar hosts it without the button, as with CtlMagicWandTolerance, the value box is the only visible part, so a click on that TextBox has to open the popup. The slider is a control hosted as the popup's first ToolStripControlHost item. Its bounds can probably end up partly outside the popup's client area when the popup is sized before the host is laid out, and then it cannot be grabbed. Fixing the open path is not enough. The slider's Bounds have to fall within l_Popup.ClientRectangle once the popup is visible.

The value also has to get to the tool, which is easy to miss. Moving the TrackBar changes the control's Value, but what counts is that ActiveCtlPPPImage.Tool_MagicWandSelection_Propetries.WandTolerance follows it. The update may be delayed or debounced, so I let the message loop run for a while after the scroll before checking. I drive it by setting TrackBar.Value and raising OnScroll through reflection, because setting Value alone does not raise Scroll, and Scroll is probably what the control listens to. Afterwards I slide back to the old value and close the popup, so later tests that share the main form see the same tolerance as before.

For the tab menu, RadDock holds a ContextMenuStrip in m_Menu and a TabControl in m_DocTabs. A right click sends WM_CONTEXTMENU (&H7B) to the window under the pointer. If that window does not handle it, default processing passes it up to the parent. The CtlPPPImager sits inside the dock's content area, so a right click on the image probably climbs to whatever shows m_Menu, and the menu opens over the picture. The cure I favour is to show the menu only when the screen point lies over a tab header, using GetTabRect on the tabs. The other option is to attach the menu only to the tab control. That is still fragile if the message reaches a shared ancestor, so testing the hit point is more reliable. It still needs a look whether the keyboard form of the message, with lParam set to -1, should keep opening the menu over the selected tab.

To test this without real input, I move Cursor.Position to the target point and build the message with the screen coordinates packed as Y in the high word and X in the low word. I then call the target control's WndProc through reflection, so the message goes through the same default handling a real one would. I read m_Menu.Visible straight afterwards and close the menu, so one check cannot leak into the next. Positive coordinates are assumed. On a multi-monitor layout with negative coordinates this packing would need care, but the main form opens on the primary screen.

The cases to pin down are these. A click in the middle of the active image must not show the menu. A click in the middle of the selected tab's rectangle must show it. For the slider, the popup is visible after the value is clicked, the slider fits inside it, and a move to 30 reaches WandTolerance as 30.

Both tests reach private fields by name, l_Popup, m_Menu and m_DocTabs, and RadDock through Controls("RadDock1"). Renaming any of these will break the tests, which is acceptable, because these are the internals whose behaviour is being fixed. The tests run on the UI thread through OnUI and start from the shared Start() helper, like the existing menu test above them.